When mill boosting is stopped by the stop flag, the mill output stays at the boost level of 120 instead of going back to the normal mill speed. Also, when reading the mill power fails, the fallback poll can itself throw a stop exception and escape the error handler, so the scale values are never reset to zero. Both paths should leave the mill in a sane state.

In boostMill, the loop cuts the intake one step per round and holds the mill output at 120. It exits either when the reading drops below the maximum or when continueAdjusting is false, which throws StopProgramLineException. The doc comment says the normal mill speed is restored only on the first of those exits, so a stop request leaves the mill boosted. The fix is to call setAnalogOut on the mill's LogicIOSpeedFreqOut with the MillSpeedAnalog value from the EquipmentList entry in EquipmentListHT for this.scale.Id, just before throwing. Wrapping the whole loop in a finally block is an alternative, but it would change the existing normal-exit path, so I keep the change local to the stop branch. I also update the comment to say the speed is restored on either exit.

In the exception handler of the reading routine, pollAnalogIn(logicalId, 0) can probably also throw StopProgramLineException. If it does, AdSignalMill and ActualMillPowerConsumption are skipped. I catch only that exception around the poll so the zeroing still runs. A test should stop boosting and check that the mill output returns to MillSpeedAnalog. It should also make the fallback poll throw and check that both scale values end up at zero.